The text-conversion helpers on ReactiveList have names that say nothing about their job. AuthCodePrompt turns a single value into text, and ThrowFormat turns a value that may be an array into text. Callers across the report engine and the XLS adapter are hard to read and easy to misuse. The helpers should have names that describe what they do, and every call site should use those names.

In this file, two places turn cell values into text before serializing them into a string table. The field-node branch calls ReactiveList.AuthCodePrompt on the result of cell.EnumMethods. The fallback branch, where no rich string is present, calls ReactiveList.ThrowFormat on value. Neither name says "convert to text", and ThrowFormat reads as though it throws an exception. That is misleading right next to code that really does raise errors. I'm renaming them to ValueToText and ArrayToText, which matches how they seem to be used: the ThrowFormat callers pass values that may be arrays.

This is a pure rename, so the behaviour has to stay the same. Only the identifiers change, and the arguments and the Serialize call stay as they are. The definitions in ReactiveList and every caller must change together. The report engine, the XLS adapter helpers and DynamicUtils all use these helpers, so a build is the main check that nothing was missed. I'll also search for any calls made through reflection or by string name. The existing serialization and report tests should pass unchanged. It's also worth one test that the null path still gives the same text.